Every test that needs a free port on 127.0.0.1 carries its own copy of the same four lines, and a few files keep a private FreePort helper. Test code across the service, client and agent test projects should get a free loopback port from one shared place, so the logic lives once.

Right now this service fixture opens a TcpListener on IPAddress.Loopback with port 0, reads the port the system picked from LocalEndpoint, stops the listener and builds BaseAddress from that port. LocalHttpServer, several service tests, the Net48 client tests and the agent tests repeat the same steps, some inline and some as private FreePort or FreePrefix helpers. ClientPartsTests even exposes its helper as internal. I'll put one public static helper in DrabeNex.Dcc.Tests.Core, where this file's using already points. Each call site then calls it, and each file drops its System.Net.Sockets import, or System.Net where nothing else needs it.

The agent test still needs Sockets for its own client. The Net48 files need a using for the Core namespace and probably a project reference to it, which still needs a check. This is a pure refactor: the release-then-bind race stays as before.